Seeking forward or backward in a movie currently moves by a fixed 10000 that is written directly into the seek code for each direction. The step size should be defined once as a shared player setting, so it can be tuned and kept consistent across the player.

Today, when the player seeks, mCurrentPosition moves by 10000 in the chosen direction. Going forward, it is clamped to mMovieDuration. Going backward, it is clamped to 0. The step is a bare literal written twice, once per branch. If anyone wants a different seek step, they have to find and edit both copies, and nothing stops the two from drifting apart. I'm moving the step into the PlayerContants class as MOVIE_FLIP_STEP_DURATION and using it in both branches, with the value kept at 10000. Both directions then share one definition, and other playback code can probably refer to the same constant.

The clamping stays exactly as it is, so stepping past either end still stops at the boundary. The constant's type has to match mCurrentPosition so the arithmetic compiles without a cast. I should also check for other spots in the player that hard-code 10000 for seeking and point them at the constant. A test should confirm that one forward step adds the constant, one backward step subtracts it, and both ends still clamp to 0 and mMovieDuration.